The Win32 interop declarations for shell execution and file operations are wrong in two ways. First, the ShellExecute info struct declares two pointer-sized fields as 32-bit integers, so its layout is wrong on 64-bit processes. Second, two file-operation flag values are incorrect, and one collides with another flag. Calls should marshal correctly on both 32-bit and 64-bit and pass the intended flags.

In the SHELLEXECUTEINFO-style struct, lpIDList is declared as int and hkeyClass as Int32. In Win32 the first is a pointer to an item ID list and the second is an HKEY handle, so both are pointer-sized. On x64 each field is four bytes short. Everything after them lands at the wrong offset: dwHotKey, the union, and hProcess. A returned process handle would then be read from the wrong place. Changing both to IntPtr fixes the layout on both bitnesses. Callers that assign integers to these fields, probably zero, will need a look, since they may have to use IntPtr.Zero instead.

In the FOF enum, FOF_NO_CONNECTED_ELEMENTS is 0x1000, the same value as FOF_NORECURSION. FOF_WANTNUKEWARNING is 0x2000, which is actually the value of no-connected-elements. Asking for one behavior silently gives another. I'll set no-connected-elements to 0x2000 and the nuke warning to 0x4000, matching the shell header values. I'll leave FOF_NORECURSION at 0x1000.

A test should check that the struct's marshalled size and the offset of hProcess change with pointer size. It should also check that all FOF values are distinct.